The buyback book query response leaves AllotmentQty and AllotmentPrice in network byte order after conversion. Every other numeric field is converted to host order, so these two come out as nonsense values. Both should be converted to host order like the rest, so callers can read correct allotment quantity and price.

Twiddle on SUB_BUYBACK_QRY_BOOK_RESP converts each numeric field except AllotmentQty and AllotmentPrice from network to host order. Integers go through IPAddress.NetworkToHostOrder. Doubles like PayinAmt are reinterpreted as Int64 bits, swapped, and turned back into a double. The doc comment says AllotmentQty and AllotmentPrice are left in received byte order on purpose. Nothing in the struct's use justifies that, and on a little-endian host those fields come out byte-reversed. I'll swap them with the same idioms as their neighbours: NetworkToHostOrder for AllotmentQty, and the bits round-trip for AllotmentPrice, matching PayinAmt. I'll also update the summary so it no longer claims these fields are excluded.

Some caller might have compensated by swapping these fields itself, so I need to check for one. Otherwise they would now be double-swapped. A test should build a big-endian buffer with known AllotmentQty and AllotmentPrice values, run Twiddle, and assert that both match. It should also confirm that PayinQty and PayinAmt still convert correctly.